The ToString overload for date ranges that takes a format string has a parameter named iStringFormat, which implies an integer. Its XML doc comment also calls it iStringFormat while describing it as DateTime.ToString(sDateFormat). Both should name the parameter consistently, so IntelliSense and named-argument callers see the right thing.

Right now the method `ToString(string iStringFormat)` passes that argument to `DateStarting.ToString` and `DateEnding.ToString`. The value is a DateTime format string, but the "i" prefix suggests an integer under the naming convention used here, and the doc comment describes it as `DateTime.ToString(sDateFormat)`. So the param description names one thing and the parameter is called another. I'm renaming the parameter to `sDateFormat` in the signature, in the `<param name>` tag and in both format calls. That way the doc text, the tag and the code all agree. The other choice would be to change the description to match `iStringFormat`, but that would keep a misleading prefix.

Behaviour does not change. The dates are still formatted before the validity flag is read, and the bracketed output stays the same. The one thing that can break is a caller that passes the argument by name as `iStringFormat:`. I still need to search the solution for such calls. There is nothing new to test beyond the existing output of this method.